When ship mail is forwarded to the SMTP relay for an account, the relay gets the whole message, so every address in the headers receives it. The relay should get only that one account's address as the envelope recipient, so that each copy goes where intended. Other recipients, such as shore addresses, should not get a duplicate delivery from this relay step.

In DistributeMailOnShipCommandHandler the relay step calls client.SendAsync(message) with no envelope. MailKit then builds the RCPT TO list from the message headers, so a mail sent to admin and to a shore address makes the relay deliver to everyone listed, once for each forwarded account. I pass the envelope myself. The sender is message.Sender, falling back to the first From mailbox. The recipient list holds only MailboxAddress.Parse(account.Email). This leaves the headers untouched, which cloning and rewriting the message would not. Separately, I resolve the IMAP inbox folder ids for every ImapEnabled account before anything is written. Creating a folder sequence commits implicitly and would otherwise break the transaction.

To check this in WorkerTests, RelayStore must record the envelope. I put a line with the joined transaction.To addresses before each body. The test then asserts that every relayed copy of "Crew to admin and shore" starts with "admin@ship.example\n". That pins the envelope to the single account address.